When someone turns password protection on or off, the telemetry event is tagged with activate/deactivate values that don't match the naming the telemetry schema now uses for enabling and disabling the password. Reports then can't line these toggles up with the other password events. The toggle should report under the enable/disable password values.

After the call that changes the password-protection state, the code reads ErrorCode from the returned JSON. It then calls TelemetryInfo.SendUserAction with FeatureName.PasswordProtection and a second value chosen by `state`: PasswordProtectionActivate or PasswordProtectionDeactivate. The fix is to pass FeatureName.EnablePassword or FeatureName.DisablePassword instead. The ternary on `state` stays as it is, so true still means turning protection on. I'm only changing the value, not adding a separate event, because that keeps one call site and the same PasswordProtection category.

SendUserAction's `newValue` parameter is becoming optional with a default of null. That doesn't affect this call, since it still passes a value. I should search for other uses of the old Activate/Deactivate members, because they will break if those members are renamed or dropped from the enum. A test should check that state true sends EnablePassword and false sends DisablePassword. It should also check that telemetry is still sent when the returned ErrorCode is nonzero.